The two methods that build the PSTN and VOIP gateway dial queues use misleading local names. The StringBuilder that collects channel variables for every attempt is called `anothers`, which says nothing about what it holds. The array of dialed numbers split from the "to" value is called `to_splituuids`, though it holds no uuids. The loop variables that read timeouts and retries are both named `temp_gw_codec`. Anyone reading or changing the dial string logic has to decode these names first. Rename them so they describe their contents, with no change in behaviour.

Both builders read gateway settings from the reader into local queues: gateways, codecs, timeouts and retries. Both then collect one string of channel variables and pass it to every Gateway they enqueue. That string holds the extra dial string, the execute_on_ring hangup, the execute_on_answer send_dtmf, the optional sched_api on answer with agbara_sched_hangup_id, agbara_request_uuid, and finally origination_caller_id_number. The builder holding all this is called `anothers`. The name gives no hint that it is the variable list attached to every attempt, and the comment "Placed last because it is the only entry with no trailing comma" only makes sense once you know what is being built.

The other names are just as confusing. `to_splituuids` is the result of splitting `to` on comma and pipe, and only its first element is cleaned and dialed. Those are phone numbers or destinations, not uuids. In both methods, the loops over `gw_timeouts.Split('|')` and `gw_retries.Split('|')` reuse the name `temp_gw_codec`, which looks like a copy-paste from the codec loop. A reader can easily think the timeout queue is being filled with codecs.

My plan is a pure rename. `anothers` becomes `call_vars`. `to_splituuids` becomes `to_numbers`. The timeout and retry loop variables become `temp_gw_timeout` and `temp_gw_retry`. I apply the same names in the PSTN and the VOIP method so the two stay parallel and easy to compare. I could extract the shared call-variable assembly into a helper, since the two methods duplicate it almost line for line. But they differ in small ways, such as the parse fallback for call_timelimit that the comment calls out, and I want this change to carry no behavioural risk. Refactoring can come separately.

All of these are locals, so nothing outside the methods refers to them. No public signature changes, and the Gateway constructor still receives `call_vars.ToString()` in the same position. The order of appends and every format string stay exactly as they are, so the resulting dial string is byte-for-byte identical. The loop variable renames are scoped to their foreach statements. I check each method for a leftover `anothers` or `temp_gw_codec` in the timeout and retry loops, because a miss would either fail to compile or, for the loop variable, silently still work. The real codec loop keeps its name, and I leave the indentation as it is.

On edge cases there is nothing new. A `to` value with no separator still yields a one-element array. Empty timeout or retry settings still skip their loops. The hangup_on_ring parse to -1 and the zero-or-positive branches are unchanged.

For tests, the useful check is that the generated Gateway entries stay the same. For a fixed configuration and inputs, I would build the queues and compare the channel-variable string and the to, device, codec and timeout per entry. That means stubbing or matching the random request_uuid and sched_hangup_id. I would also assert that origination_caller_id_number stays last with no trailing comma, and that only the first number of a comma- or pipe-separated `to` is dialed. Existing tests for these builders should pass unchanged.